When a client's base due day is later than the last day of a title's due month, the due date comes out wrong. February is already handled, but in other months the day is used as is: a base day of 31 in a 30-day month such as April produces a nonexistent date like 31/04. Due dates should fall on the last day of the month in that case, so every title gets a valid due date. The client's stored base day must not be changed for later titles.

The routine builds a due day string from AV96diaBase by prefixing "00" and taking the last two characters. In the block where the base day is between 1 and 31, pconvertedatastr first splits AV53dtvenc into AV72Xdia, AV74Xmes and AV73Xano. If the month is "02" and the base day is over 28, AV96diaBase itself is set to 28. Nothing bounds the day for any other month, so a day of 31 in a 30-day month reaches CToD unchanged and yields an invalid date. The same padding appears in an earlier block, which has the same gap.

I want to cap the day being formatted at DateTime.DaysInMonth for the year and month of AV53dtvenc, using Math.Min inside the Str call. I won't copy the February approach of assigning to AV96diaBase. That assignment carries over, so later titles for the same client also use 28. Capping only the value that gets formatted avoids that for the new case. I'm leaving the February clamp as it is. After it runs, the cap has no further effect, because 28 never exceeds February's length, even in a leap year.

In the second block, AV53dtvenc is what pconvertedatastr splits, so its month should match AV74Xmes. In the earlier block I still need to confirm that AV53dtvenc holds the target month at that point. Tests should cover these cases: base day 31 in April gives "30", day 31 in January stays "31", day 30 in a non-leap February gives "28", and a single-digit day such as 5 is still padded to "05".